CollectionItem currently carries code that exists only to support the test harness. It has an `id` property that only the album tests read, and it has a static method that builds the "Prefabs/CollectionItem" object, which the game context registers at startup. The component should hold only its gameplay behaviour. Building and registering the prefab belongs with the test scene setup, not in game code.

Right now CollectionItem stores an `id` in SetItem, and that same id is already given to the icon as its GameObject name. It also has a static BuildPrefab that creates a root with Background, Icon and an inactive Highlight, then sets IsActive to false. GameContext calls it to register "Prefabs/CollectionItem" in Resources. This mixes test-only setup into the game context and the component. I'll remove the `id` property and BuildPrefab. I'll move the prefab construction into the Scenes setup helpers, where Obj and Inactive already exist, and register it next to the screen-size setup.

The tests need `id` replaced with `icon.name`, which SetItem already sets, so no information is lost. One behaviour change needs a check. The old builder set IsActive to false explicitly, and the new scene helper only makes Highlight inactive. That is probably equivalent, but I still need to confirm what IsActive's setter does. The tests should still show the active and inactive item lists and the highlight on a newly collected item.